The test comments start with internal tracker references like "Issue 100:" and labels like "B4" or "B2". Outside our tracker these mean nothing to a reader. The comments should describe only the behaviour each test covers, so they stay clear and correct on their own.

In IfThenElseEditTests, the class comment opens with "Issue 100:" and the test comment opens with "B4 with the condition "Voorw15A"". Neither reference helps someone reading the test. The rest of the test comment already says the scenario in full: the menu path, the steps and what must hold after save, open and Transmit. The same prefixes sit on the other test classes (ToggleLocalMood, DimmerOutputBinding, Condition, SunAndLightLevel, VentilationEngineOutput, VentilationAndCalculation, SensorCondition), so they all need the same cleanup.

I only drop the prefix and capitalise the word that now starts the sentence. I keep the wording, so the comment's meaning and line wrapping barely change. Where "B4 with …" is a real phrase, it becomes "With …" rather than being cut. I could rewrite whole comments, but that risks changing what they claim. Nothing but comments changes, so no test behaviour moves. Building and running the suite is enough to confirm that.